The device-type combo box on the bootloader form is named DeviceTypeOtion, which is a misspelling. The same typo appears in its designer Name string, in its SelectedIndexChanged handler, and in every UI-state method that enables or disables it. The result is a name that is awkward to search for and that looks wrong next to its sibling DeviceNameOption. I want the control and its handler to carry the correctly spelled name everywhere they are used. Behaviour, layout, tab order and event wiring should stay exactly as they are.

The form's designer file declares a ComboBox field called DeviceTypeOtion. InitializeComponent instantiates it, adds it to panel1's Controls, and sets its drop-down style, Calibri 12 font, location (112, 23), size (90, 27), TabIndex 21 and its Name string, which is also "DeviceTypeOtion". The code-behind wires its SelectedIndexChanged to a handler named DeviceTypeOtion_SelectedIndexChanged, fills its items from DeviceType.ListDeviceName, and sets SelectedIndex to 0. The four UI-state methods, ControlAllUI, ControlIdleUI, ControlImageReadyUI and ControlRunningUI, toggle its Enabled flag. Nothing is broken. The problem is only that the misspelling has spread into every reference and doesn't match DeviceNameOption.

I'm doing a plain rename rather than adding an alias property or leaving the field alone. An alias would keep the typo alive and add indirection with no benefit. The designer field is private, so every reference should be inside this partial class. The Name string has to change too. Otherwise the designer's view of the control and the field would disagree, and anything that looks controls up by name would still see the old spelling. I'll also rename the handler to DeviceTypeOption_SelectedIndexChanged so that the subscription and the method keep matching. I'll leave the "Otion" comment header in InitializeComponent aside only if it's regenerated; otherwise I'll fix it by hand along with the rest.

What must stay the same is the ordering in the constructor. DeviceNameOption's handler is subscribed before the type handler. The type handler is subscribed before AddRange. SelectedIndex = 0 comes last, so that deviceType is set before any port can be opened. The rename doesn't touch that order. I'll still check that only identifiers change on those lines. Every property value in the designer block (font, location, size, TabIndex 21, drop-down style) keeps its current value. The form's .resx probably has no entries keyed on the old name, but I should search it, and the rest of the project, for "DeviceTypeOtion" so nothing is left dangling. A string reference inside a resource file wouldn't fail the build.

For verification, the compiler catches any missed field or handler reference. A light test or manual check should confirm a few things at startup: the device-type list is populated, the first entry is selected, and changing the selection still updates deviceType and returns the UI to idle state. I also want to confirm that the control is disabled while a run is in progress and re-enabled afterwards.